Several parameter sets in DataEnumerations start out with a null entry for each parameter they know, but a few parameters that callers now use are missing from that starting list. These are the birth registration ID, the coroner parID, the birth retrieve KeyBeingQueried and the death retrieve Identification_Number. Code that sets or reads these by name, such as the birth delete and select paths that pass BirthRegistrationParams.ID, probably fails or sends an incomplete parameter set. Every parameter a caller can use should be present by default.

Each parameter class here has a constructor-style block. When tempArray.Count is 0, it calls addNull with the string name of most members of the matching DataQueries enum. That builds the full default list of named slots, each holding null. A caller then fills in only the values it has. The birth registration block lists Attendant_At_Birth, BirthRegistration_ID, Date_Of_Birth and others, but not ID. The coroner block has Coroner_ID but not parID. The birth retrieve block lacks KeyBeingQueried. The death retrieve block lacks Identification_Number.

The FileDetails code calls addSingleParameter and AddParameter with BirthRegistrationParams.ID for its physical delete, tagged delete and select. If the default list has no slot under that name, the lookup probably misses. Or the query is probably built without a parameter it expects. I think the same applies to the other three names, which the data layer probably uses for coroner and business-logic retrieves. The simplest fix is to add one addNull per missing name, right beside its related ID entry. That follows the existing pattern and needs no change to how parameters are looked up. Making lookups tolerate unknown names would hide real typos, so I won't do that.

I still need to check that each enum already declares these members. I also need to check that the stored procedures or queries accept parameters with these names. An extra null passed to a query that does not declare it could cause an error. A test should build each of these four parameter objects with no input. It should assert that the new names are present with null values, and that setting BirthRegistrationParams.ID then reads back the value that was set.